The GPG sign-in component and its neighbours are hard to read. Start goes through a throwaway boolean flag, named the same as Unity's own enabled property, before it deactivates the object. The exception handlers all use the vague name arg. The code should read plainly while behaving exactly as it does now, so that later fixes to sign-in and startup are easier to review.

Right now Start sets a local bool enabled to true. It sets it to false when the GPGSMHModule is missing or its enabled value is false, and then tests it again to deactivate the GameObject and return. That local also shadows the component's inherited enabled, which invites misreading. I am folding the module check straight into the if that calls SetActive(false). The early return and the comment about the provider event never being published stay as they are. I could keep the flag and just rename it, but it carries no information the condition doesn't already express, so removing it is cleaner. The null check must stay first so the short-circuit still guards the module.enabled access.

In the catch blocks around the sign-in logic, in Start, SignIn and AfterSignIn, I am renaming the exception variable from arg to ex. Debug.LogException still gets the same object. The related files get the same kind of cleanup: clearer local names, fewer temporaries, and string concatenation in place of object arrays. A test should confirm that a missing or disabled module still deactivates the object, and that an exception is still logged rather than thrown.